The payment export file writes the business partner's name, street, city and country code into fields 17 to 20 and again into fields 41 to 44. It writes these values exactly as they come from the partner data. Other text in the file, however, is passed through the module's character recoding. When a partner has accented or national characters in the name or address, these fields can end up with characters the bank's format does not accept, and the file may be rejected. The owner name and address fields should be recoded the same way as the rest of the output.

In both places the current code builds the account owner data as a chain of steps. It reads the value, either `CardName` from `callaza_l_drv1` or `street`, `city` and `countrycode` from `callaza_l_hBPInfo`. It pads the value to 35 characters, cuts it to 35 and trims it. Then it prefixes the field number and writes the line with `callaza_l_sw.WriteLine`. Nothing between the trim and the write changes the characters. So any diacritics or other non-format characters in partner master data go straight into the file.

The module already has `CALLAZA_m_PrekodujRetazec`, and I take it to be the routine that maps a string into the character set the bank format expects. I need to check its signature and what the second and third arguments do. My intent is to call it with an empty second argument and `false` as the third, and I should confirm that this means plain recoding with no extra substitution or flagging. The cleanest fix is one call per field, right after the truncate-and-trim and before the field number is prefixed. That way the tag text such as "17:" is never run through the recoder. It also keeps the existing truncation logic as it is.

Putting the call before the truncation would be the other option. I prefer recoding after the cut, which keeps the same 35-character window the code uses today. But I have to check whether the recoder can make a string longer, for example by expanding one character into two. If it can, a value could go over 35 after recoding, and then the limit would need to be applied again. If it only maps one character to one, applying it after the trim is fine.

This applies to both blocks: fields 17–20 and the repeated partner data in 41–44. Both must give the same output, or the two copies of the name and address in one record would differ. Country code is usually plain ASCII, but I recode it too for consistency; that should be harmless. The IBAN line that follows is left untouched, since it is normalised by stripping spaces and should hold only letters and digits. Edge cases are an empty street or city, where the recoder must return an empty string rather than fail. I also need to know whether the name comes from the other branch above `CardName`, and how a null `callaza_l_hBPInfo` entry is handled. That last case was already reached through `ToString()` and does not change here.

A test should export a payment for a partner whose name, street and city contain accented characters. It should then check that lines 17–20 and 41–44 hold the recoded text and that each pair matches. It should also check that a plain-ASCII partner gives the same output as before, and that no field value goes past 35 characters.